Restarting the play-animation action adds the Spine event handlers again each time without ever removing them, so they pile up. After a few restarts, one animation event can grant the bonus more than once. Each event should grant the bonus exactly once, however often the action restarts.

In the start path, the action calls SetAnimation on Graphic[0] and Graphic[1]. For each one it subscribes a handler to AnimationState.Event: AnimationState_XiMen on the first skeleton and AnimationState_Pan on the second. Nothing in this path unsubscribes them. The existing comment admits the handlers stack across restarts. With C# multicast delegates, every restart adds one more invocation, so a single Spine event runs the bonus logic N times.

The simplest fix is to unsubscribe each handler right before subscribing it. Removing a handler that is not attached is a harmless no-op on the first run, so this covers both the first start and any restart. I'm not moving the unsubscribe into an end or stop hook, because that would miss aborted runs. I'll also update the comment to match the new behaviour. A test should restart the action several times, fire one event on each skeleton, and check that the bonus is applied once per event.